The load-case and load classes (ConstructionsGroup, FrameLoad, TemperatureLoad, StagedConstructionLoad, MassSource) each hold all their members in one file, with many using directives that nothing needs. Each class should instead be declarable across several source files, and its main file should carry only the directives it uses, so the classes are easier to maintain and review.

Today ConstructionsGroup is a single non-partial class. Its file has its fields, MapDisplacement, and an override of the Groupname getter marked NoInlining that returns null. It also imports Geometry.PolygonAng, ZENTEZO.Geometry, ZENTEZO.Numerics.Options and ZENTEZO.SolidL.Geometries. Other classes in the family look the same way: FrameLoad, TemperatureLoad, StagedConstructionLoad and MassSource each keep their constructors and overrides beside their fields. I want to split each class across files, so ConstructionsGroup has to become partial. The Groupname override then belongs in another part of the class, and those four imports probably become unused in this file.

Making the class partial keeps its name, base class and public surface the same, unlike moving members into a helper or subclass. The risk is that the members I take out here must reappear exactly once in another part, or the build fails with a duplicate or a missing override. The other classes need the same partial keyword and the same moves. A build should check it, along with a check that ConstructionsGroup still overrides Groupname and that the other classes keep their constructors and overrides.